After the tab bar has been shown and hidden a few times, things go wrong. Each hide leaves the unique-container cleanup handler attached to the scene's animation-stopped event. Later animations, including the show animation, can then wipe the unique container. Slot captions also break when a slot is refreshed more than once: the already-formatted text gets treated as the format string again, so the group name no longer appears correctly. Showing and hiding should behave the same every time, and captions should stay correct however often slots refresh.

Right now Hide subscribes a fresh lambda to tabScene.It.AnimationStopped every time it runs, and nothing ever unsubscribes it. The handlers pile up, and each later AnimationStopped clears tabScene._UniqueContainer. That includes the one fired after a Show, which should leave OverHUD content in place. A lambda cannot be removed later, so I'll make the cleanup a named method, ClearUniqueContainer. Hide removes it before adding it, so there is only ever one subscription. The method unsubscribes itself once it runs, so it fires once. Show also removes it, so a Show that starts before the hide animation finishes cancels the pending clear. A boolean "pending clear" flag would also work, but the subscription would still need managing, so detaching the handler is simpler.

The caption bug comes from the slot refresh code overwriting caption.Text with the formatted result. On the next refresh it localizes and formats that result instead of the original template, so the {0} placeholder is gone. I'll keep a dictionary keyed by the caption widget that stores the original Text the first time I see it, and always format from that stored template. Keying by widget copes with both the "@Text" and "Text" lookups.

One edge case: if slot widgets are rebuilt, the dictionary keeps old entries. They are harmless but grow over time, and if that becomes a concern it probably needs a look. Tests should check that repeated Hide/Show cycles leave the unique container filled after a show animation stops. They should also check that refreshing a slot twice gives the same caption text.